The listener registration methods name their parameter `enot` in every gateway implementation and in the aggregating layers. The name is unclear to readers and in IDE hints, and it does not match the doc comments. Rename it to something descriptive, consistently everywhere, with no change in behavior.

In this serial gateway class, `registerNotifyListeners` locks `eventListeners` and returns early if the listener is already present. Otherwise it adds the listener and sets `eventListenersRenewed` so the dispatcher takes a fresh snapshot. `unregisterNotifyListeners` sets the flag only when `Remove` actually removed something. The parameter name `enot` is unclear, and the summary comment talks about "the same listener". I'll call the parameter `listener`, which matches the `DALIEventListener` type and the docs.

This is a pure rename, so the locking, duplicate check and renewed-flag logic stay exactly as they are. C# callers that pass the argument by name would break, so I'll search for `enot:` usages. The same rename has to go into the zenrivan, demo, v3old, ble and smpip implementations and into the dali wrappers that forward to `AccessLayer` or loop over `Gateways`, so the interface reads the same everywhere. Nothing new needs a test. Existing tests for duplicate registration and removal should still pass unchanged.